The Zenratix sync-log screen's export to Excel has no test coverage. The report data source already has a test, but nothing checks that the Excel export gives the caller only their own tenant's sync logs, and only the rows the search filter selects. Without one, a leak or a filtering regression in the spreadsheet path could ship unnoticed.

The tests for the sync-log screen already pin down the report path. The existing report test posts the `Sales` filter, which selects `CARGA_TYPE == Sale`, to GetLjvCargaZenratixSyncLogToReportXml as "ana". It expects only her sale rows back. The Excel endpoint, GetLjvCargaZenratixSyncLogToExcel, goes through its own export path, and nothing asserts that it applies the same filter and tenant scoping. I want a sibling test that reuses the same `Sales` filter and "Tipo = Sale" description. It maps the CargaId column to the header "Carga" through the JSON column map and reads the sheet back with Exports.ExcelRows.

The assertion skips the first row and takes the single cell of each remaining row. It expects exactly the "Carga" header followed by "carga-1". That shows the product load, excluded by the type filter, and tenant 2's sale, excluded by scoping, are both absent, and that the column rename is applied. An exact array match catches extra rows as well as missing ones. A similar Excel test is probably being added alongside other screens' report tests, so the pattern stays consistent.